There is no way to open a Sierra B phase and frequency window from the main form, though other Sierra B tools such as telemetry and current sense can be opened there. Users need to reach this view from the main form like the other Sierra B tools, without ending up with duplicate windows.

The main form already has one opener routine for each Sierra B tool window, for example SierraBTelemetry and the current-sense one that ends with SetTopLevelTab(LoopNumber). Each keeps its form in a field. It makes a new instance only when the field is Nothing or IsDisposed, then either calls BringToFront if the form is Visible or calls Show. The phase-and-frequency window has no such opener, so nothing on the main form can open it. I will add SierraBPhaseAndFrequency and follow the same pattern so the behaviour matches the other tools.

The IsDisposed check matters: when the user closes the window, the cached reference is dead and a new instance must be made. Unlike current sense, this view takes no loop number, so no tab selection is needed. I also need to declare a frmSierraBPhaseAndFrequency field, probably in another part of this partial class. A menu item or button handler has to call the routine, and the form class itself must exist. A test should check that opening the window twice gives one instance brought to the front, and that opening it after closing makes a new one.